The Function editor code no longer builds against the current DB2 CNS layer. The function-type indicator values it uses for user-defined aggregate interface functions and for functions with no recorded type now go by other names. The editor needs to compile again and keep its behaviour: function-type mapping, the UDB-only aggregate-interface case, and choosing between return info and returned columns must all work as before.

At present the code matches on CNS2Function_UDB.FunctionTypeInd.Aggregate_Interface and FunctionTypeInd.NONE. It does this in two places. One is the switch that sets properties.FunctionType, where aggregate interface maps to AggregateInterface only when DBType is UDB, and an unrecorded type maps to Sourced. The other is the check near the return-loading code, which loads return info for Scalar, Aggregate, and UDB aggregate interface functions, and loads returned columns for everything else. The related files are moving DB2 enums to new names, for example DataTypeInd.Custom and CNS2Routine.FunctionTypeInd.Blank, so these members probably changed in the same way. I map them by meaning: UserDefinedAggregateInterface and Blank.

I do a pure rename and leave the DBType guards and the branch structure alone, so the behaviour cannot drift. I should also search for other uses of the old member names in this project. A useful test: an aggregate-interface function on UDB gets AggregateInterface and loads return info, a Blank-typed function gets Sourced, and table or row functions still load returned columns.